Screen IDs in the monitor change notices are held as 32-bit integers. Everywhere else in these classes, database keys and action IDs are 64-bit, and the new control center services layer works with long database IDs throughout. So a screen ID has to be narrowed before it can be reported, and a large key could be truncated. Monitor change notices should carry the screen ID at full 64-bit width.

Separately, callers who report a device change with its discovery data but have no primary recorder have to pass an explicit null. That form of report should be possible without naming a recorder.

MonitorInformation has two constructors for screen-related changes, one with a screen and one with a screen plus a position. Both take screenId as int, and the ScreenId property is int as well, documented as -1 for none. The sibling constructors take dbKey and actionId as long, so the screen ID is the odd one out. The new ServicesManager keeps screen caches and pushes tree changes to the business logic service and the database, and it will probably produce screen keys as long. With the current types, every caller has to cast down, and a key above int range would be silently truncated.

I am widening the parameter in both constructors and the property to long. The position-taking constructor chains to the screen one, so both signatures have to change together. ScreenPosition stays int, because it is a slot index and not a key. The -1 sentinel for "no screen" still works in a long. Widening is source-compatible for callers that pass int, because int converts to long implicitly. Code that reads ScreenId into an int variable will now fail to compile and needs an explicit look. I still need to search the consumers for such reads. These types are also part of the service contract shared between processes, probably through serialization, so both ends have to be rebuilt together, and I should check any persisted or wire form of these objects.

For DeviceInformationSlim, the only constructor that takes metadata also requires primaryRecorder. I am adding an overload without the recorder that chains to the full one with null. That keeps all field assignment in one place, instead of duplicating the MetaData assignment. The doc comments of the two constructors are adjusted so the full one describes the recorder. A null string argument could become ambiguous if another overload with a reference-typed sixth parameter appeared, but the six-argument call with metadata resolves cleanly today.

Tests should pin down three things. A screen ID larger than int.MaxValue must survive through both MonitorInformation constructors unchanged. The chained position constructor must still set LogicalID, ScreenId and ScreenPosition. The short DeviceInformationSlim constructor must leave PrimaryRecorder null while setting MetaData.